Some UI tests drive dialogs like Form3 by calling the dialog's Invoke directly. When a click closes the dialog, that blocking call can hang. The next step can also start before the dialog is really gone. The tests need to drive dialogs the same way they already drive the main window. A button click that closes a dialog must not block, and the test must wait until the dialog has closed before it goes on.

Today the year tests read Form3's combo box with f3.Invoke, and they also press its buttons with f3.Invoke. Button2 and Button1 close the dialog, so a synchronous Invoke on that dialog blocks until the click handler returns. If the handler shows something modal or disposes the form, the test thread can stall or run into a disposed handle. Even without that, the test goes straight on to NewYearFromMenu or the lastused query while the dialog may still be open. The helpers OnUi and Post already handle marshalling for Main. I'll give OnUi an optional form argument so reads can target the dialog's own handle through the same path, with ExecutionContext suppressed, instead of a raw Invoke.

For the clicks that close the dialog, I'll post the click to f3 and then call WaitGone(f3). That way nothing blocks on a form that is going away, and the next step waits until the dialog is closed. I probably also need to confirm that Post accepts a form, as LedgerTests already uses it. The LedgerTests grid read should move to the same OnUi overload for consistency. The test still has to pin down that lastused becomes 2015/FY2015 and that LbNendo shows 2015年度 after the second dialog closes.